When draw priority puts parts in a different order from their part numbers, the renderer matches each part to the wrong animation entries. Each drawn part should use only the animation entries whose parts_no is that part's own number, whatever order the parts are drawn in.

The outer loop walks draw positions `ii`, and `priority(ii)` gives the part to draw at that position. The branch that draws a part with no particle data already sets `dualLights = priority(ii)`. But the test that decides whether an anime entry applies compares `anHit_Parts_No` with the position `ii`, not with the part number. That is only right when `priority` is the identity order. In any other order, position `ii` picks up the entries for some other part, and the real entries for `priority(ii)` are skipped or applied somewhere else. The fix is to compare `parts_no` with `priority(ii)`, so the match and the drawn part agree. I'll update the comment above the loop to say the same thing.

I'll keep the existing behaviour where several matching entries draw the part several times; only which entries match changes. I'm not reordering the anime array to follow priority, because `parts_no` is a part index and should be compared with one. A test should use a non-identity priority, such as {1, 0}, with an anime entry that has `parts_no` 1. It should check that the entry is applied while part 1 is drawn (position 0) and not while part 0 is drawn.